In the store tutorial, step 2 throws a null reference error when the open in-game window has no BuildingMenu. That breaks the tutorial's update. Step 2 should simply wait, and advance only once a window with a BuildingMenu is open and its small skulls option is selected.

At step 2 the tutorial checks whether GUIManager.Instance.GetCurrentInGameWindow() is non-null. It then calls GetComponent<BuildingMenu>() on that window and reads _skullsSmall.Selected straight away. The comment above the case already says a window without a BuildingMenu makes GetComponent return null. Any other window open at this step, such as a settings or info panel, dereferences null and throws. The null check only covers the case where no window is open at all.

I'll fetch the component once into a local, giving null when there is no window. Then I test the local for null before reading _skullsSmall.Selected. That guards both levels. I'll reword the comment so it says step 2 only advances with a BuildingMenu present, rather than assuming one. Tests should cover no window, a window without BuildingMenu, a BuildingMenu with the skulls option unselected (no advance) and one with it selected (advance).